Printing an e-prescription created through the e-prescribing screen gives an incomplete sheet. The row's Print button opens the e-prescription view, but that view leaves out the prescription number, the prescribing doctor and the medication items. It may also show an empty default date. Prescriptions now carry a number, a prescriber and a list of items, and the printed copy should show all of them the way the e-prescribing screen does. A patient or pharmacy handed the printout needs to see what was actually prescribed and by whom.

Today `EPrescriptionService.MapEPrescription` builds the DTO by hand from the older flat fields: MedicationName, GenericName, Strength, Dosage, Frequency, DurationUnit parsed from a string, and so on. The query by id only includes `Patient`. A prescription made through `IEPrescribingService` keeps its medications in `Items` and its doctor in `PrescribedByEmployee`, so none of that reaches this DTO. The print rendering probably reads it from here, which is why the number, prescriber and items are missing.

I could copy the item and prescriber mapping into this service, but `EPrescribingService.MapPrescriptionToDto` already does that. Its comment says it tolerates unloaded navigations and turns a null Items collection into an empty list. So I'll widen it from private to internal and call it. Then I set the fields that differ here on top of its result. I keep `PatientName` as "" when it comes back null, because this mapper has always promised an empty name rather than null. I also set `PrescriptionDate` and `PharmacyPhone` straight from the entity. I'm not sure the shared mapper fills those, and the test requires that the default date doesn't appear. The single-record query also needs `.Include(x => x.PrescribedByEmployee)` and `.Include(x => x.Items).ThenInclude(i => i.Medication)`, or the shared mapper will get null names. Other queries in this file that call MapEPrescription probably still only include Patient. That's acceptable because the mapper copes, though list views may still lack prescriber names and should be checked.

The test should create a prescription through CreatePrescriptionAsync with a clinician and one item. It then renders ReportTypes.EPrescription as html and asserts that the number, "Dr Writer", the medication name and the frequency appear, and that the default DateTime string does not.